The ball controller script triggers compiler warnings and is harder to read than it should be. A local vector is computed and never used, the vertical input is assigned twice, and the fireworks and pause-button checks on winning use an awkward cast-and-Equals form. The script should build cleanly and read plainly, with gameplay unchanged: speedometer, steering and the win sequence must behave as before.

In the per-frame update, `tmp` is declared near the speedometer code, and at the end of the method it is set from `ball.transform.position` with 1.7 added to `y`. Nothing reads it afterwards, so the compiler flags it and both statements can go. In the input block, `v` starts at 0f and is then immediately set from `CrossPlatformInputManager.GetAxis("Vertical")`. Declaring it with that value directly keeps the "no vertical input means drive forward" fallback exactly as it is. The same kind of tidying is going on in other scripts, so I am keeping this one consistent with them.

The win branch needs more care. It calls `((object)fireworks).Equals((object)null)`, and the same for `pausebutton`. If either field holds a real null reference, that call itself would throw instead of skipping. For a destroyed object, it probably goes through Unity's overridden equality and treats the object as null. Writing `fireworks != null` uses Unity's overloaded operator, which treats both cases as null. So the only change in behaviour is that a null reference no longer throws. I prefer that over a plain `is null` reference check, which would miss destroyed objects. A check should confirm the script compiles without the unused-variable warnings. It should also confirm that winning with fireworks and the pause button assigned still shows the fireworks and hides the button, and that winning with them left unassigned raises no exception.